Several editor forms in the Forms namespace use the shared frames from Daldevel.RemoteDesktopManager.Frames: attachment list, description, image panel, log list, shortcut panel, information, password box, sub-connection list, wizard header and the sort-priority info text. These forms do not declare those frames as members. They should hold them as typed members so the forms can build and use them consistently with the other editors.

This form ends its designer-style member list with macro-related controls: lblMs2, numAfterConnectionTypingMacroCommandDelayValue and lblCommand. It has no typed fields for the shared frames. Sibling forms are getting the same kind of declarations, and some of them also get an editorFrameList. This one needs FreAttachmentList, FreConnectionDescription, FreConnectionImagePanel, FreConnectionLogList, FreConnectionShortcutPanel, FreInformation, FrePasswordTextBox, FreSubConnectionListPanel and FreWizardHeader. It also needs lblSortPriorityText typed as FreInfoText rather than a plain Label.

I write the types fully qualified with the Frames namespace, so the field block does not depend on a using directive. I leave out an editorFrameList here, because nothing in this form's list calls for one. I probably still need to check that InitializeComponent instantiates each frame, adds it to the right category panel and disposes it. A missing field or a duplicate name such as lblSortPriorityText would then show up at compile time. A test should pin down that the form opens and that each frame field is non-null after construction.